Switching between reports on the query screen leaks the previous report control. It is taken off the panel but never disposed, so its handles and resources pile up while the user keeps opening reports. The old report should be released once the new one is displayed.

Today the method stores the new control in myUser_Control and calls panelControl_Consulta.Controls.Clear() before adding objControle and docking it. The existing comment already admits the problem: Clear detaches the previous report but does not dispose it, so every switch orphans a control and everything it holds. The fix is to capture the panel's current children into an array before clearing and dispose them at the very end. I dispose last, after the new control is in place and, where that block runs, after Atualizar_Merge has re-merged ribbon_Consultas into the main form. That way nothing in between touches a disposed object, and the panel never flashes empty during teardown.

Copying to an array matters because Clear empties the collection and disposing while iterating it would mutate it. If the panel is empty, the array is empty and nothing happens. The same pattern applies in the sibling query form, which has identical switching code. A test should open two reports in sequence and assert the first is IsDisposed while the second stays live and docked.